The statistic plugin no longer matches the shared statistic contract it builds against. That contract now names its enum members differently: "calendar day" has become a 0–24 day, and "all data" has become "all". Until the plugin uses the new names, it cannot be built or loaded by current hosts. Both therapy-day definitions, midnight-to-midnight and noon-to-noon, must keep producing the same first and last days as before.

The plugin decides the therapy-day boundary by comparing `_dayDefinition` to `TherapyDay.Calendar`. This happens in `AdjustStartTherapyDay`, `AdjustToEndTherapyDay`, `AdjustOnlyDay` and `AlignDate`. In the midnight case these return `date.Date`, step back a day (or back 12 hours when the hour is 12), or leave the date as is. Otherwise `AlignDate` shifts to noon. The per-call default is also set to `CalculationOption.AllData`. The contract now calls these members `TherapyDay.From0To24` and `CalculationOption.All`, alongside `From12To12`. I only swap the names and leave each branch as it is. Adding a local mapping or alias layer would hide the contract rather than follow it, and the meaning has not changed. Any other references to the old names in the project, probably in the not-yet-shown files, still need a look so the whole project builds.

A test should pin down behaviour, not just compilation. It selects each day definition through `ITherapyDaySelectable` and first opens the zipped archive via `IZippedStatistics.Init`, then the plain database via `Init`. `GetFirstDay` and `GetLastDay` must return the same values in both cases. The noon-to-noon case starts a day earlier (2026-02-28 versus 2026-03-01), and both end on 2026-03-05. This checks that the renamed branches still pick the right boundary.